A channeling skill that costs both scrap and stamina only charges scrap once scrap is paid, and the stamina cost is silently skipped. Both costs should be charged whenever the channel's progress passes their thresholds, so dual-cost skills aren't cheaper than intended.

When futurePercent is above lastPaidPercent, the scrap check compares futurePercent - lastPaidPercent against scrapPerPercent.y. If that passes, it sets lastPaidPercent = futurePercent before the stamina check runs. The stamina check then recomputes the same difference, which is now zero. Zero is never strictly greater than staminaPerPercent.y unless that threshold is negative, so stamina is effectively never charged in a step where scrap was charged. The order of the two blocks decides which cost gets dropped, and that is the bug.

I'll compute the unpaid amount once, into unpaidPercent, before either check, and have both conditions test against it. That way each cost judges the same slice of progress. Both blocks can keep setting lastPaidPercent to futurePercent, since they write the same value. Reordering the blocks would only move the bug onto the other cost, so that is not a fix. A test should give a skill both costs and advance progress past both thresholds in one step. It should then assert that scrap and stamina are each deducted. It should also check that a skill with only one cost behaves exactly as before.